Two local variables in the SDK helper have names that hide what they hold. In the diagnostic report, the time string returned by GetGeneralLogDataStr sits in a variable called tmpStr. In the batch user sync, the result of the face-template write or delete sits in isSuccess2. Anyone reading the sync loop has to trace the switch to learn that the second flag is about face data and drives the separate "face data failed" log message. I want both variables named for their contents so the code reads clearly. Behaviour and log text must stay exactly as they are.

In the diagnostic routine, a string starts as null, is passed by ref to GetGeneralLogDataStr next to dwEnrollNumber, dwVerifyMode and dwInOutMode, and is then written into reportLog under the label "TimeStr=". The label shows it holds the log record's time, but the variable is called tmpStr, so its name says less than the label does. In the batch sync loop, each item gets two flags. isSuccess gathers the overall result with &=. isSuccess2 holds the result of SetUserFaceStr on save, or of DelUserFace on delete. On save it is also folded into isSuccess; on delete it is not. After the switch, isSuccess2 alone decides whether the face-specific failure message is logged.

Nothing is broken here. The trouble is that the names are generic. "2" says nothing about face data, and "tmp" says nothing about time. I'll rename tmpStr to timeStr, which matches the "TimeStr" label in the report, and isSuccess2 to isFaceSuccess, which matches the face message it controls. I'm not changing the structure, even though it invites it. I could split the face result from the user result on save too, or fold the delete face result into isSuccess, but either would change which messages appear and when. This task is about naming only. I also keep the comment explaining that the user is written before the face template, because the order still matters.

Every use has to move together. timeStr appears at its declaration, as the ref argument, and in the interpolated report string. isFaceSuccess appears at its declaration inside the foreach, at both assignments in the save and delete cases, in the &= on save, and in the if that logs the face failure. Both are locals declared in these methods, so nothing outside the file depends on the names. I should still search the method for any leftover reference, since a missed one would either fail to compile or point at a name in an outer scope.

No behaviour changes, so a test only needs to confirm the output stays the same. The diagnostic report should still print "TimeStr=" followed by the string the SDK returns. In the sync, a save where SetUserFaceStr fails should still log both the user failure and the face failure. A delete where only DelUserFace fails should still log just the face failure message.